On the Imaging ribbon's Layout group, two items never show up even though they are already defined and wired. One is the button for browsing saved layouts. The other is the "Toolbars Visible" check item. On top of that, the check item starts unchecked, which doesn't match the toolbars actually being visible when the window opens. Users should be able to reach both items from the Layout group, and the checkbox should reflect the real toolbar state.

In the designer code, bciToolbars is set up with the caption "Toolbars Visible", an Id, a Name and a CheckedChanged handler that points at bciToolbars_CheckedChanged. bbiBrowseLayouts is also an item on the form. But ribbonPageGroup6, the "Layout" group, links only bbiNewLayout, bbiSelectLayout, bbiAddLayoutCell, bbiRemoveLayoutItem, bbiSaveLayout, bbiClearLayout and bbiCustomizeLayout. An item with no link in any page group never appears on the ribbon, so neither one can be clicked. bciToolbars also never has Checked set, so it starts false. The toolbars are probably shown by default, so the first click would appear to do nothing or the reverse of what the user expects.

The fix is to link both items into the existing Layout group, not to create a new group. I'll put bbiBrowseLayouts right after bbiSelectLayout, because browsing fits naturally beside selecting. bciToolbars goes after bbiCustomizeLayout, without a separator. I'll set Checked = true in the initializer before the CheckedChanged handler is attached, which keeps the handler from firing during construction. I still need to check that the handler's idea of the default matches that. A test on the Imaging page should confirm that both items are visible and clickable in the Layout group and that the toolbars box starts checked.